In the budget-versus-actual export, the monthly difference columns of non-operating revenue rows have the wrong sign. Such a row with a budget and no actual amount shows a positive monthly difference, while its total difference for the period is negative. The monthly figures should follow the same rule as the total. For rows treated as results, actual above budget counts as positive, so the monthly difference is actual minus budget. Today the monthly and total columns of the same row contradict each other. Anyone reading the report can misjudge whether such revenue came in above or below plan.

Inside the loop over Verbas, each monthly difference ValorDiferenca01 through ValorDiferenca12 uses a single test. If v.Grupo or v.DescricaoDaConta equals "RECEITA BRUTA", the value is actual minus budget. Otherwise it is budget minus actual. Just above the loop there is a list, grupoOuVerbasPositivos, holding "RECEITA BRUTA", "RECEITA LÍQUIDA", "RECEITAS NÃO OPERACIONAIS", "LUCRO BRUTO", "RESULTADO OPERACIONAL" and "RESULTADO". Its comment says these are the rows whose total difference counts actual above budget as positive.

That is the cause. The total and the monthly values are decided by two different rules. A row in "RECEITAS NÃO OPERACIONAIS" qualifies for the positive sign in the total. In the monthly columns it falls into the budget-minus-actual branch. The same split probably affects RECEITA LÍQUIDA, LUCRO BRUTO, RESULTADO OPERACIONAL and RESULTADO rows, because none of them is "RECEITA BRUTA".

The list already describes exactly which rows should have the positive sign, so the monthly test should check v.Grupo and v.DescricaoDaConta against grupoOuVerbasPositivos with Contains, just as the list's comment says. I could add "RECEITAS NÃO OPERACIONAIS" as a second literal to the twelve conditions. That fixes only the reported case, leaves the other groups inconsistent, and means two sources of truth to keep in step. Reusing the list lets monthly and total share one definition. I also need to update both comments: the one on the list should say it governs differences in general, and the one in the loop should point at the list instead of naming only RECEITA BRUTA.

On edge cases, the match is by exact string, accented "NÃO" included, the same as the list already expects. A null Grupo or description simply fails Contains and falls back to budget minus actual, which is the existing behaviour for unclassified rows. RECEITA BRUTA rows keep their current sign because the name is in the list. Rows that are not in the list behave as before.

The test should create a credit account whose GrupoDoDRE is "RECEITAS NÃO OPERACIONAIS" and a budget limited to one new business unit. It should add a single budget line with Valor01 of 100 and no actual entries, then call ListaOrcadoRealizado on IntegracaoAPIService with a token registered for the test database. The service call probably needs OperationContext.Current to be non-null, so I will set it to an uninitialised instance through reflection and clear it in a finally block. The test then finds the CSV row for the account and asserts that the first month's budget, actual and difference columns read "100.00", "0.00" and "-100.00". That pins the sign to actual minus budget.